Schematic code cannot tell whether dynamic parameters must be force-loaded when working in IPP. Add a feature toggle for this to the schematic feature set, so callers can check it and the behaviour can be turned on or off without code changes.

SchematicFeatures keeps one private bool per feature. When a features source is present, the constructor copies each flag from it, for example CustomDiffPairNaming and AccessibilityOfObjectsOutsideTheOutlineOfSchematicPage. Each flag is then exposed through a public method of the same name. There is no entry yet for force-loading dynamic parameters in IPP, so code that should behave differently under that toggle has nothing to query. I am following the same pattern: a field, a copy from features.ForceLoadDynamicParametersInIPP() in the constructor, and a public getter. Keeping everything in this one class lets callers check the toggle the same way they check the others.

The provider behind `features` has to declare ForceLoadDynamicParametersInIPP, which is a change in another file. The else branch probably sets every flag to a default when no source exists. It needs a look, because the new field would otherwise stay false there; that is probably the right default, but it should be an explicit choice. The code that loads dynamic parameters in IPP also has to be changed to read this flag. A test should check that the getter returns whatever the source reports, both true and false, and what it returns when there is no source.